Several helper wrappers have names that say nothing about what they do. One that shows a control is called ToolbarRefresher, one that sets its size is CacheIndex, and the string join used for log messages is HistoryLog. Anyone reading the code is misled about what actually happens. These call sites should use names that describe the real behaviour, with no change in behaviour.

In the view setup path, the current code calls ToolbarRefresher.Invoke(view) and then CacheIndex.Invoke(view, SingletonHolder244.Invoke(page)). The first call makes the control visible. The second applies a size taken from the page. In the selection handler, HistoryLog.Call joins the selected node titles with a separator resource string before they go to Localizer.Log. None of these three names matches what the helper does, and that makes the logic hard to follow. For example, the "HistoryLog" call writes nothing to any history. I am renaming the helpers to ControlShower, ControlSizeSetter and TextJoiner so each name says what it does. I am not inlining the underlying calls, because the wrappers are shared across the project and a rename keeps every call site consistent.

The helpers themselves and all their other callers have to change together. The other callers include the report and detail removal messages that use the join helper with Invoke rather than Call. Similar renames of other misleading helpers elsewhere fit naturally into the same pass. The arguments, their order and the surrounding logic stay exactly as they are, so behaviour must not move. A test should confirm that the view still ends up shown and sized from the page. It should also confirm that the logged selection message still lists the node titles joined by the same separator.